The global-context group building in this coded-protection tree protector is full of explicit interface casts on arguments that already convert implicitly: `(IFObject)`, `(IOfflineBlockBase)`, `(IGlobalContextLocalAccessSubRecordBase)`, `(IBlockEvtalinble)` and `(IInterfaceMember)`. They make long factory calls harder to read and review, and they suggest a conversion is happening when none is. Please remove the casts that are not needed so the calls read naturally. Behaviour must stay exactly the same: the same overloads are chosen, and the same groups, elements, signatures and records are produced.

The methods that build global-context groups pass many arguments through explicit interface casts. `instructionBlock.Block` is cast to `IFObject` before going into `Create<ICodedProtectionBlockExtension>`. The library block is cast to `IOfflineBlockBase` for the `TryGetValue` lookup, and `flibraryBlock.FBlock` gets the same cast for `GetMemberInfosFor` and for `dictionary.Add`. The results of `InsertReadRecord()` and `InsertCCorrReadRecord(...)` are cast to `IGlobalContextLocalAccessSubRecordBase` before going into `CreateGlobalContextElement`. The callable is cast to `IBlockEvtalinble`, and compile interface members are cast to `IInterfaceMember`, before going into `CreateBSignatureMapping`. Each of these looks like an upcast from a more specific interface to a base one. If so, the conversion is implicit and the cast is just noise.

I want to drop these upcasts and keep everything else the same. Because the conversions are implicit, the compiled argument values are identical. The only real risk is overload resolution. A cast can pin which overload gets chosen, and without it a more specific overload could win.

So I have to check the overloads before removing each cast. `CreateBSignatureMapping` is called here in two shapes. One takes a block, an evaluable and a local call number. The other takes an interface member and a `FailsafeFixedBSignatureType`. If some overload takes `ICallable` directly, or takes a compile-interface member type more specific than `IInterfaceMember`, removing the cast would quietly route the call somewhere else. I need to confirm that no such overload exists.

`CreateGlobalContextElement` is used with both a seven-argument and a ten-argument form. Both forms differ from each other in arity. Still, I should make sure no sibling overload takes the concrete record types (`IGlobalContextLocalAccessSubRecord`, `IGlobalContextLocalAccessSubRecordSimpleMember`) that would capture the call once the cast is gone.

For the dictionary, the key type is probably `IOfflineBlockBase`. `IFBlock` and the `FBlock` property likely derive from it, so `Add` and `TryGetValue` bind the same way without the cast. The same applies to `GetMemberInfosFor` and to the generic `Create<T>`, as long as there is only one candidate parameter type.

I leave the casts on `null` literals alone: `(IGlobalContextLocalAccessSubRecordBase) null` and `(IInterfaceValue) null`. A null literal has no type of its own, so there the cast can matter for overload selection, and it documents which parameter the null fills. The `(IFBlock)` downcast on `item1.CalledCodeBlock.Block` also stays, because that one narrows the type and is not implicit. The `(IEnumerable<string>) list` cast and the lambda `Func` casts are outside what I am cleaning up now, and I leave them as they are. Nothing outside this file needs to change, since no signatures move.

For verification, the key fact to pin down is that output is unchanged. A test of the group construction should check several things. The D-correction group should still produce two elements with signature 0 and the "No-BSig-DCorr" name. The virtual in/out outputs should still get parameter elements bound to a read record. The coded/correction pairs should still yield a parameter bound to the C-correction record plus a secondary member with no record. Library blocks whose members are marked `NeverWireToItself` should still be found through the dictionary lookup. Existing tests for this protector are probably enough if they already compare the generated groups. I would also build the project and confirm that the compiler raises no ambiguity errors.